The save-request mappers for labor, material and equipment cast null explicitly to a nullable DateTime when filling the custom date field. The cast adds noise and is probably flagged as redundant. It should be removed without changing how the dates are mapped.

In the labor mapper, FR_LBR_UD_Dt is set with a conditional expression. It yields null when CustomDate is null, and otherwise the date part of CustomDate. The null branch carries a cast to System.DateTime? so the expression has a type. With target-typed conditional expressions, the type of the assigned property, probably DateTime?, can supply that type instead. That feature needs C# 9 or later, and I still need to confirm the project's language version. I am doing the same cleanup in the material and equipment mappers, and dropping the redundant double casts of the field report index in the controller.

I could rewrite the whole thing as CustomDate?.Date. I am keeping the ternary so this stays a pure cast removal that matches the sibling mappers. A test should check two things: a null CustomDate maps to null, and a CustomDate with a time part maps to that day at midnight.